The coroutine that finds the next chapter and queues its script reads poorly. The loop variable is a bare `i`, and the local named `script` is easy to confuse with other script state in the class. Clearer names are wanted without any change in behaviour.

Right now the coroutine walks `book.chapter` with a variable called `i`. It keeps the chapter whose `order` is the smallest one still greater than `currentChapter.order`, and it yields once per iteration. Later it builds an `AssetData` of type AssetBundle for `fileName`, calls `AddQueue` on it, and waits with `WaitWhile` until `IsExistQueue` no longer reports it. Nothing here is broken. The problem is that `i` suggests an index when it is actually a chapter. Also, `script` may shadow or sit too close to a member of the same name in this class, which I still need to confirm, so a reader can't easily tell which script the lambda checks.

I will rename `i` to `chapter` and `script` to `nextScript`, updating every use, including the capture inside the `WaitWhile` lambda. The comparisons, the yields and the queue calls stay exactly as they are, so behaviour is unchanged. A test should confirm two things. First, the chosen next chapter is still the lowest order above the current one. Second, the coroutine still finishes once the queued asset leaves the queue.